The battle setup, enemy spawning, victory-reward and defeat/cleanup code in the battle scene class is hard to follow because many locals have meaningless names such as num1, num2, flag, flag1, x1 and enemyBattler2. Anyone tuning gold, experience or drop rates, or debugging the Baramon defeat path or the injuries tutorial trigger, first has to work out what each variable holds. I want these locals to carry descriptive names so the logic reads clearly. Behaviour must stay exactly the same: same rewards, same random rolls, same positions and same control flow.

Today this class runs several dense methods whose locals give no hint of what they hold. The setup code computes num1 as the number of enemies to spawn. When the troop has ReduceEnemiesBasedOnPartySize set and the party is smaller than ExpectedPartySize, that count is a clamped random roll. Otherwise it is the length of the troop's enemy list. The same setup code then uses num2, fixed at 32499, as the depth for each PlayerHudWindow, and one below that for the HUD background sprite. AddEnemy has flag1 for whether the enemy's animation cell is wider or taller than 50, x1 for the resolved x coordinate, and enemyBattler2 for the battler it builds and returns. ShowVictoryWindow holds four unnamed values: num1 (gold multiplier from Greed), num2 (experience multiplier from Expgain), num3 (drop rate boost from Droprate, status effects and the relic charm) and num4 (that boost times 100). The per-enemy loop adds num5 through num8 for rolled gold, scaled gold, drop chance and quantity.

There is no bug to fix. The need is readability. Each of these is a plain local whose meaning follows from its initializer, so renaming is cheap and the payoff is real. I'm going with names that describe the role: enemyCount, hudZ, isLarge, x, enemyBattler, goldMultiplier, experienceMultiplier, dropRateBoost, dropRateBoostPercent, enemyGold, dropChance and quantity. The defeat branch's flag becomes baramonDefeated, since it is only set for troop 224 when enemy 302's BaramonAI reports Defeated. In CleanupAndReturnToMap the flag becomes hasPersistentEffect, because it records that some player kept a PersistsBeyondBattle status effect, and that is what triggers the Injuries tutorial.

I could pull the reward math into helper methods or constants, and the repeated indexing of enemyInfo.LootTable[index] also invites a local for the entry. I'm not doing either. The goal is a mechanical, reviewable rename. Restructuring would widen the change and raise the risk of touching the order of random rolls. The one small structural edit is folding num6 into the gold accumulation: gold now adds the cast of enemyGold times goldMultiplier directly. This is the same integer cast of the same product, just without a throwaway variable.

The edge cases are about not changing meaning. Each renamed local has to be replaced at every use. That includes the captured index inside the LINQ lambdas, which stays untouched, and the hudZ minus 1 passed to the background sprite. The new names must not collide with anything already in scope. In AddEnemy, renaming x1 to x is fine because the existing y and z locals follow the same pattern, and no other local or parameter named x exists in that method. Lambdas elsewhere in the file that use x as a parameter live in other methods. enemyBattler in AddEnemy does not clash with anything either. In the defeat branch, the inner enemyBattler local already exists and stays as is. The non-short-circuit | in NoGameOverOnDefeated | baramonDefeated stays, because swapping it for || is not part of a pure rename, even though both operands are side-effect free.

Nothing outside this file needs to change. Every renamed identifier is a method-local, so no callers, serialized fields or public API are touched. AddEnemy's parameters keep their names, so named-argument calls like fixedX: still bind.

Since the behaviour is meant to be identical, a test should pin down outputs rather than names. With a seeded UnityEngine.Random, the gold, total experience and drop list from ShowVictoryWindow should match before and after for a troop with Greed, Expgain and Droprate enchantments present. The spawned enemy count should follow the party-size reduction rule. The injuries tutorial should fire only when a persistent status effect survives the battle.